The delivery-method factory that maps each export method to its module still refers to the Czech Logistic and Olza members of MetodaEksportuEnum by their old uppercase names, CZECH_LOGISTIC and OLZA. Those members now go by CzechLogistic and OlzaLogistic. The factory needs to match so the build compiles and both carriers keep offering their saved delivery methods in the carrier-mapping editor.

SposobyDostawyFactory builds its dictionary in the constructor. Each of the two modules comes from bazaUstawien through SposobyDostawyDoMapowaniaCzechLogistic.Utworz and SposobyDostawyDoMapowaniaOlzaLogistic.Utworz, and each is keyed by a MetodaEksportuEnum member. DlaMetody looks the method up in that dictionary, and any method that is not registered gets an empty list, not null. Both keys still use CZECH_LOGISTIC and OLZA. Once the enum uses the PascalCase names, those references stop resolving. The fix is to switch the two keys to CzechLogistic and OlzaLogistic. The module construction and the lookup stay as they are. The class summary names those same members, so I'll update it too and keep it accurate.

I could add aliases in the enum, but that would keep two spellings alive. Renaming the references follows the enum instead. Other code that references these members, including anything that switches on them, still needs a search. Any saved settings that store the enum by name also need a check, because a persisted "OLZA" string would no longer parse. A test should check three things: DlaMetody(CzechLogistic) and DlaMetody(OlzaLogistic) return the registered modules, repeated calls return the same instance, and an unregistered method still gives an empty list.